The asientos screen (entries with no reservation in the open cash boxes) does not work yet. An entry has no free-text field to say what it was for. Payments also need to record their reservation. Users want to create, edit and view entries with a description, and to see whether each one is income or expense.

Today cOperacion has a date, concept, subconcept, amount and payment form, plus a private _ingreso flag. The only way to read that flag from outside is probably its EsIngreso() method. There is nowhere to keep a description. The new asientos form needs both of these. Its save handler builds a fresh cOperacion and then sets a description from the detail textbox, and Ver fills that textbox back in. The grid binds cOperacion objects, so a public read-only Ingreso property lets the binding show a column. I don't want to change the constructor, because other callers already use its seven-parameter signature. A settable Detalle property that defaults to an empty string is the least invasive choice.

Null has to be turned into "" in the setter, so that binding and the textbox never see null. Persistence in ctrlCajas, and the detail column in the operaciones table, still need a look, since reservation payments will store their reservation there. A test should pin down that setting null gives "", that the default is "", and that Ingreso matches the value passed to the constructor.